In BossTrainPanel, the code that fills the copper and silver reward rows uses the generic names `list` and `list2` for the award lists. A reader has to trace each one back to `copperData.Reward` or `silverData.Reward` to know which row it feeds, and that makes it easy to mix them up when editing. Give these lists names that say which tier they belong to, with no change in behavior.

Right now the setup reads template 0 into `copperData` and template 1 into `silverData`. It converts each one's `Reward` through `AwardManager.ActivityToAward` and loops over the result. Each loop creates a `NormalItem` from `itemInfo` and `StackNumber`, activates it, attaches it to `copperItems` or `silverItems`, and records its GameObject in `itemList`. The only thing that tells the two result lists apart is the suffix on `list2`. The two loops are otherwise identical apart from the container they attach to, so a copy-paste slip that reads the copper list while attaching to `silverItems` would be easy to miss. I plan to rename them `copperAwards` and `silverAwards` so the name matches the tier and the container it fills.

The two loops could also be folded into one helper that takes a template and a parent transform. That would be a structural change, though, and right now I only want clearer names with identical behavior. Both variables are local to this block, so nothing elsewhere in the project should refer to them, and no other changes are needed. There is no behavior to test. A quick check that both reward rows still show the same items and counts when the panel opens is enough. The comment about a missing template throwing still holds.